The lightmap index in SetLightMap does not select a single map. Today it loads the first _idx textures of list_lightmap as a batch, so an index of 0 loads nothing. Each index should apply exactly one lightmap, the one at that position in the list.

SetCurLightMap currently treats _idx as a count. The guard rejects only _idx greater than list_lightmap.Count. It then builds an array of _idx LightmapData entries, filling each from list_lightmap[i]. So _idx 0 turns fog on and installs an empty lightmaps array, and _idx 2 installs the first two maps. That contradicts the idea of picking one map. I will make _idx a position: the guard becomes _idx >= Count, the array always has length 1, and its single entry takes list_lightmap[_idx]. The null and empty-list early returns stay as they are. Fog is still switched on only after the guard passes. The comment needs rewording so it matches.

I also want to check callers that might pass a count-style value, especially Count itself, which now returns early. A test should activate a SetLightMap holding two textures and assert two things: LightmapSettings.lightmaps has exactly one entry, and that entry's lightmapFar is the same object as list_lightmap[0]. This assumes activation applies index 0, which I still need to confirm.